Two variable names in the dispatch code are misleading and make it harder to read and review. In CreateClone, the incoming DispatchRequest parameter is called dispatchData, which is the same name as the dispatchData class the method builds a list of. In the per-column loop that reads Excel cells, a single cell is held in a variable called dispatchRow. I want both names to say what they hold, so readers don't confuse a request with a data item or a cell with a row. Behaviour must not change.

CreateClone takes a DispatchRequest but names the parameter dispatchData. That is also the name of the element type it builds, dispatchData. Inside the method, "dispatchData.Worksheets[i]" sits right next to "new dispatchData()", and you have to work out which one is the parameter and which is the type. The compiler resolves it, but readers struggle. Further down, inside the loop over columns 1 to columnCount, row.Cells[1, c] returns one cell. Calling it dispatchRow suggests a whole row, even though an outer row variable already exists and that name reads as if it were the row.

I rename the parameter to dispatchRequest, which matches its type, and the cell variable to cell. I keep the change to renaming only. I don't rewrite the loop bound "i <= ... Count - 1" or the nested date/time/else branching, even though both could be simplified. Mixing restructuring into a rename makes it harder to see that nothing else moved. Every use has to follow the rename: the two Worksheets accesses in CreateClone, plus the Value null check, IsDateCell, ConvertCellValueToCanvasDate, IsTimeCell, ConvertCellValueToCanvasTime and the Value.ToString() fallback in the cell loop. The name "cell" probably doesn't clash with anything else in that method's scope, but I'll check that it builds.

Both are local names, a parameter and a local variable declared inside the loop, so callers probably don't need changes. C# callers would only break if they pass the argument by name, which is worth a quick search. For tests, I'd pin down that dispatching a worksheet with date, time and plain cells gives the same cellData strings as before. I'd also check that CreateClone still copies WorksheetName, DestinationFormName and DestinationUserColumnName for each worksheet.